The button editor for Saitek panel gauges can crash with a null reference. The twelve text boxes for the six button names and six button events write their text straight into the selected gauge whenever the text changes. These handlers also run at times when no gauge is selected. One example is when the window first fills its controls. Another is when the fields are changed before any gauge is picked. I want typing in, or programmatically filling, these fields with no gauge selected to do nothing instead of throwing. Editing a selected gauge should keep updating its buttons as it does today.

Each of the twelve TextChanged handlers, TbName1 to TbName6 and TbEvent1 to TbEvent6, copies its text box's Text into currentGauge.buttons at a fixed index, 0 to 5. The summary comment above them says they need currentGauge to be set. It also says they fire while a gauge's values are being loaded. Nothing in the handlers enforces that first condition. WPF raises TextChanged for any change to Text, including during initialisation and when code assigns the field. So whenever currentGauge is null, dereferencing it throws NullReferenceException.

The smallest fix is to guard each write so it only happens when currentGauge is not null. I'm choosing this over two alternatives. One is unhooking the handlers while loading. The other is a "loading" flag. Both add state that every loading path has to remember to manage. The null check covers every caller without knowing who they are. I'm also not creating a placeholder gauge to keep currentGauge non-null. That would hide the missing selection and let edits land in an object nobody saves. I'll update the summary comment so it describes the new behaviour: the handlers write into currentGauge only when it is set.

The guard only deals with currentGauge itself being null. If a gauge's buttons collection is null, or holds fewer than six entries, the indexed writes will still fail. Whether that can happen depends on how gauges are constructed, and I still need to check that. While a gauge's values are being loaded, the handlers will still write each field back into the same gauge. That is harmless as long as the loader assigns the gauge's own values. Whether the order of assignments during loading can mix values between gauges is separate, and I'm not changing it here. No other file needs to change.

A test should show two things. First, with no gauge selected, setting the Text of each name and event box raises no exception and changes no state. Second, with a gauge selected, setting tbName3 and tbEvent3 updates buttons[2].Name and buttons[2].Event, and leaves the other buttons untouched. Checking all six indices for both fields would catch copy-paste index mistakes. That kind of mistake is easy to make across twelve near-identical handlers.